The verification job builds its device request and response elements with redundant explicit object casts on every value: empty strings for the ASCII fields and the numeric selection and language values. This clutters the call sites and hides what type each field really carries. I want these calls to pass their values directly, in the same form used elsewhere. The data sent to the device and the strings read back must not change: the same field names, types, lengths, selection value and language code as today.

Right now each CommPacket.VvoStructElement in the verification job is built with its initial value cast to object. The ASCII fields VerifyString, SerialNumber, FirmwareVersionAscii, name and value get an empty string boxed this way, with lengths of 20, 12, 19, 20 and 20. The two UBYTE fields, Selection and VerificationLanguage, get (object)(int)EnumVerificationSelection.ElectronicSwapParameters and (object)this.lan. The casts add nothing a reader needs. If the constructor's value parameter is object, the compiler boxes the value implicitly anyway, and the cast only suggests some special conversion that is not happening.

The fix is to drop the object casts and keep everything else as it is. The (int) cast on the enum member stays on purpose. Without it, the boxed value would be the enum type, not an int, and whatever serialises UBYTE fields might treat it differently. The goal is a tidier call, not a different runtime type. this.lan keeps whatever type it is declared with. The locale check that sets it to 49 for LocaleId 1031, and otherwise leaves the 44 default, is untouched.

The one real risk is overload resolution. If VvoStructElement has, or gains, constructor overloads that take typed values, removing the object cast could make the compiler pick a different overload. The three-argument UBYTE calls and the four-argument ASCII calls both need checking. I still need to look at the constructor definitions to confirm that each call binds to the intended overload. For the ASCII fields, the length argument must still reach the same parameter. Other parts of the project probably build these elements with the same cast pattern, so I should search for similar call sites and bring them in line, so the style doesn't stay half-converted.

Nothing about reading results changes. data[0].Data.ToString() still produces verificationStringConstant, verificationSnr, verificationFirmwareVersion and the tag name/value pairs. The index arithmetic and state transitions stay exactly as they are.

A test should pin down the wire-level behaviour, not the syntax. It should build the SetDataStructG3 request and check that Selection carries the integer value of ElectronicSwapParameters as a UBYTE. It should also check that VerificationLanguage is 49 when the locale is 1031 and 44 otherwise. On the read side, a mocked comm returning known ASCII payloads should show that each field is still requested with its original length and comes back as the same string. If the constructor is overloaded, a unit test on VvoStructElement itself should confirm that an int value and a string with a length produce the same element state as the boxed form did.